The display properties on DriverInfo are hard to read. A pointless local copy of Date and a variable called num obscure what the code computes, so reviewers struggle to check the age and date text. Readability needs to improve without changing any displayed output.

The date-text getter copies Date into a local nullable before formatting it with c.lj.eci() and falling back to c.lj.diy(). That copy adds nothing, so I can apply the null-conditional call to Date directly. The result is the same, because a null Date still falls through to the fallback. In the age getter, the years figure is stored in a variable named num, and ageDays is cast to double before being divided by 365.0. Dividing by a double literal already promotes the integer, so the cast is redundant. Renaming num to years makes the 2.0 threshold and the formatted branch read correctly against the comment.

This is purely cosmetic. The months bucket, the fixed text returned below two years, and the formatting through c.lj.dkt() and c.lj.ecm() all stay as they are. Any test should pin down the existing strings: a null date gives the fallback, 200 days shows 6 in months, and 800 days produces the years format near 2.19.